In WCollisionCheck, the settling check compares how far each top block moved in one second against a threshold stored in a local named `olt`. The name says nothing about its purpose. Give it a self-explanatory name so readers don't have to decode it, while keeping behavior identical.

The coroutine waits one second. Then, if all three entries in topBlock are non-null, it computes m1, m2 and m3, the distance each top block moved from its stored position in topBlockPos. If any distance exceeds a local float set to 0.15f, isWaiting becomes true. The comment above it already explains that 0.15 units of movement counts as still settling. The local is called `olt`, though, and that name is unclear on its own. The comparison line reads as three comparisons against an opaque token.

I'm renaming the local to `tolerance`, in its declaration and in all three comparisons. The value, the strict greater-than, and the null guard stay the same. I'm not promoting it to a serialized field or a class constant. That would widen the change beyond readability and might invite tuning from the inspector. Nothing outside this method can refer to a local, so no other code needs updating. A test would only need to confirm that isWaiting still flips when a block moves more than 0.15 units and does not flip at exactly 0.15 or below.